The LNI SwissGas Sonimix reader still refers to physical categories and units by names the shared Physics library no longer uses, such as MIXINGRATIO, PART_PER_MILLION, PARTS_PER, PASCAL, CENTIGRADE and LITERS_PER_MIN. The G1, G1P and VirtualPrimaryCalibHighRH instruments now use the library's current naming, and this reader has to match it so the project builds and all instruments describe their channels the same way. Mixing ratios should read as dimensionless values in ppm, and pressure, temperature, flow and absolute humidity should use the library's current unit names. Channel behaviour, defaults and the unit menu should otherwise stay as they are.

Right now the reader's private constructor registers every channel through Physics.CategoryE and Physics.UnitE members with the old upper-case names. The actual and set-point mix values, Steps and SourceMixingRatioDilutionFactor are MIXINGRATIO in PART_PER_MILLION. The source, reference and calculated mixing ratios, including the fully qualified CalculatedMixingRatioActual, are MIXINGRATIO in PARTS_PER. Ambient and fixed pressure are PRESSURE in PASCAL, and the calculated frostpoint is TEMPERATURE in CENTIGRADE. The units tree built for the menu uses the same style, with HECTO_PASCAL, MILLI_BAR, BAR, PSI, LITERS_PER_MIN, LITERS_PER_H, KELVIN, FAHRENHEIT and the GRAMM_PER_* entries. The profiler step handler also converts the step's Temperature value with ToSI and UnitE.CENTIGRADE.

The Physics library now names its members by quantity and unit. The other instruments show this: CategoryE.Temperature with UnitE.TemperatureInCelsius, CategoryE.Pressure with UnitE.PressureInPascal, and CategoryE.Dimensionless with UnitE.DimensionlessInPPM in place of the older Ratio and Ppmv. This file has to move to the same names, or it will probably stop building against the library.

For most members the mapping is one to one. PASCAL becomes PressureInPascal, CENTIGRADE becomes TemperatureInCelsius, PSI becomes PressureInPsia, and the flow and absolute-humidity units get their FlowIn… and AbsHumidityIn… names. Mixing ratio has no category of its own in the new scheme, so it goes under Dimensionless, as the G1 mixing-ratio channels now do. I could look for a separate parts-per unit to keep the old PARTS_PER, but the G1 code maps its ppm mixing ratios to DimensionlessInPPM and there is no obvious generic counterpart. So every mixing-ratio channel here, including the source, reference and both calculated ones, uses DimensionlessInPPM. The AddChannel calls for the source and reference mixing ratios also need Dimensionless, and the ambient-pressure call needs Pressure.

That merge is the one place where meaning could shift. If PARTS_PER carried a different scale from ppm in UnitMan, presentation of the source, reference and calculated ratios could change. I still need to check how UnitMan treated PARTS_PER and how CVMixingRatio and CVMixingRatioActual feed their channels. Steps and the dilution factor are labelled ppm even though they are a count and a factor. I leave that labelling as it is. Their AddConstantChannel unit strings are empty, and the fixed pressure stays "Pa" with its 101325 default. The profiler still treats the step's Temperature field as Celsius and converts it to SI for MixValueSetPt, so only the enum name in that call changes.

The EldeTra.Controls.TextControl and EldeTra.Core.Common.View.InstrumentViews usings look unused in this file, so I drop them. The other instruments are getting the same tidying. The compiler will tell me if anything still needs them. Any other code that refers to the old UnitE or CategoryE names also has to be renamed, and I need to search the project for it.

A test should build a reader and check the category and both units of each channel. The mixing ratios should be Dimensionless in DimensionlessInPPM, the pressures Pressure in PressureInPascal, and the frostpoint Temperature in TemperatureInCelsius. It should check that each unit-menu entry carries the expected unit, for example that "PSI" maps to PressureInPsia. It should also check that a profiler step with a given Temperature gives the same MixValueSetPt as before. If the library has a known ppm display scale, a check that the calculated mixing ratio displays unchanged would confirm that merging PARTS_PER into ppm had no visible effect.